The PvP quest serializer fails to build or produces wrong output when it writes nested formation entries, monster entries and the rival quest data. Each nested object should be written as a JSON tree into the parent object, so that the whole PvP quest serializes consistently.

The parent method builds __out as a JSON data object. It then adds each formation element, each monster element and the rivalQuestData field by calling the child serializers' Serialize method. That name probably returns some other form than the JSON data node the parent needs. A plain string is one likely case, which would be added as an escaped string instead of a nested object, or would not type-check against __out's Add and indexer. The child serializers probably also have a SerializeJsonData variant that returns the node itself. That matches what this method does for its own output, so I call that variant at all three sites. That is better than converting strings back into nodes, which would mean parsing twice. The loops and the limit field stay as they are.

I still need to check that each of the three child serializers defines SerializeJsonData with a matching signature. A test should serialize a quest that has several formation and monster entries and non-empty rival data. It should check that those keys hold nested objects, not strings, and that the output round-trips.